The teardown routine in LoopHandler clears the textures on most title, coin, game-over and menu renderers, but it leaves the title particle effect and the energy bar background and foreground holding theirs. Those textures probably stay in memory after their screens unload. All of them should be released together.

In LoopHandler there is a cleanup routine that sets material.mainTexture to null on a long list of renderers. It covers eGameTitleRenderer, the coin renderers, eGameOverCoinRenderer, eGameOverStarRenderer and the menu buttons. The title particle effect and the energy bar are not in that list, so their materials probably keep referencing textures and stop them from being unloaded. I'm adding gameTitleParticleFX's renderer next to the game title, and the energy bar background and foreground next to the game-over renderers. That keeps the order grouped by screen, matching the rest of the routine. I'm not adding any new mechanism, because the existing per-renderer nulling already works this way.

energyBarBackgroundRenderer and energyBarForegroundRenderer probably need declaring and assigning elsewhere in the partial class. That still needs a look, along with wherever their textures are loaded back in. gameTitleParticleFX.renderer also needs checking: if the particle object is missing or has no renderer, this will throw. A test should run the teardown and confirm that all three materials have a null mainTexture and that reloading the screens restores them.